Several Update methods compare booleans against throwaway local variables that are always true, such as `ecrire == yes`, or hard-code heights through one-off locals. This makes simple checks harder to read and to maintain. The conditions should read directly, with no change in behaviour.

In ecole's Update, a local `yes` is set to true on every frame, and its only use is the test `ecrire == yes`. That is just `ecrire` written the long way. The same pattern appears elsewhere: `mm` in dance, `aaa` in femm_robot, and `aaa` in the hero-selection script. That script also uses `hi`, `ga` and `hi2` only to carry the literals 2.05f and 0.97f into a position. None of these locals is reassigned between being set and being used, so testing the bool directly, or writing the literal inline, keeps the behaviour the same. I could have turned the locals into shared constants, but for a true flag that adds nothing, and the heights are used once each, next to a comment that already names them.

The edits have to stay limited to declarations and comparisons. Key handling, the space reset to "?? = ", and the timing comments stay as they are. A test should confirm that keys are still read only while `ecrire` is true, and that the heroes' heights are still forced to the same values.